Two problems in the project windows need fixing and pinning with tests. In the OPEX window, when a calculated yearly value on the offshore sheet is overtyped and locked, the combined summary should then total the offshore and onshore sheets for that year. It should not keep showing stale totals. In the project defaults window, a value box such as water depth refuses text that is not a number and keeps the focus, as it should. But a valid number typed over the refused text must then be taken when the user tabs out, with no error raised.

Both complaints are about windows the user drives by hand, so I want tests that drive the real forms the way a user does. Tests that call domain methods directly would not do. This test file already opens forms through Answer and finds controls by name with Find, so both tests go here beside the existing ones.

For the OPEX case I build an offshore project and add a terminal through OpexProjects.Add<Terminal>, so the onshore segment has a sheet too. I then open frmOpex on a fresh Opex. To find something worth editing, I walk the cells of the fpsOffshore sheet and stop at the first one that qualifies. It must be tagged with OpexCellData, have an OpexItemYearlyValue behind it, carry a formula and hold a double. Only a calculated value shows whether a lock reaches the summary. The year comes from the column's offset against the item's Location.Column. Summary columns are read at 5 plus that year. That mapping is the part I most need to be right about, and I still need to check it against how the summary lays out its years. Before any edit, I record the combined cost for that year. I sum the OP, IM, LC, WC, IN, FP and TR rows, because those are the rows the summary totals. Then I click the cell, put the old value plus a million in txtValue, press cmdLock, and switch tabSegments to index 2. Index 2 is probably the combined tab, where a stale summary would show. The million is written with the current culture so the text box parses it as a user's entry would.

The assertions are that the combined year equals the sum over Offshore and Onshore to three decimals, and that it differs from the recorded value. Equality alone would also pass if nothing had been recalculated anywhere, so the inequality is what proves the lock reached the summary. Comparing to three decimals avoids a failure from float rounding across seven rows.

The water depth case is about focus and leaving a box, and I need that to happen without depending on the desktop. SendKeys needs a focused top-level window and is unreliable under a test runner. Instead I find the deepest active control through nested ContainerControls. I build a WM_KEYDOWN message (0x100) for Tab on its handle, hand it to PreProcessMessage, and pump with Application.DoEvents. That is roughly what the message loop does with a Tab.

The order of the test is this. I focus the inner TextBox of the QValueTextBox named qvalWaterDepth. I type "abc" and tab, and record whether the box kept the focus. Then I type "120" and tab twice. The second tab checks that leaving a box that has just accepted its value causes no trouble. Errors raised inside event handlers would go to Application.ThreadException, not to the test, so I hook that event to capture any exception. I unhook it in a finally block so no other test inherits the handler.

Finally, the dialog is cancelled, yet I expect WaterDepth to read 120 in metres afterwards. That expectation assumes the box writes the value into the project when it is left, not on OK. I need to confirm that is the intended behaviour before relying on it. The assertions are no captured fault, the refused text keeping the focus, and the typed value taken. The fixes themselves are probably in the value box's validation and leave handling and in how the OPEX summary gets recalculated. Those still need a look.